For the ProOldKMnetcsLaterProOld device type, when the first model-name request fails and the fallback request runs, the BasedModelName getter can still return data left over from the failed first request. It should report the fallback's result whenever the fallback runs.

In the ProOldKMnetcsLaterProOld case I first call sendMessage with INDEX_BASEDMODELNAME. If that returns an error, I retry with INDEX_RICOHBASEDMODELNAME. The existing comment admits the flaw: a failed first send still leaves its data in its slot, and the BasedModelName getter may prefer that slot over the fallback's. So a partial or error response can override a good fallback answer. The simplest fix is to null out cxDataArray[INDEX_BASEDMODELNAME] before the fallback send. Then the getter probably falls through to the fallback slot. I would rather do that than change the getter's selection order, which other cases may rely on. I also update the comment to say the failed data is discarded.

Edge cases: if the fallback also fails, neither slot should yield stale primary data. That probably leaves the getter with nothing, which still needs a check. On the success path the primary data is kept, as before. A test should simulate a first send that errors but writes data and a fallback that succeeds, then assert the getter returns the fallback's model name.